The device-status form no longer matches the shared list-item and dialog API. It still uses `ListItemStyle.HeadAndCheckBox`, and its unqualified `DialogResult.Cancel` is ambiguous inside the form. The form should build against the renamed enums, keep showing each status bit as a checkable row, and still cancel when Back is tapped.

Today the form builds its rows twice. It makes eight rows for the standard device-status labels and then, if an extended list is present, one row per extended entry. Every row is given the style `ListItemStyle.HeadAndCheckBox`. That name is gone from the enum, and the check-box row style is now called `Check`, which the bit-item forms and draw classes are also moving to. In `deviceStatusList_OnBackTapped`, the bare `DialogResult` probably resolves to the form's own `DialogResult` property rather than the enum type, so I fully qualify it as `System.Windows.Forms.DialogResult.Cancel`. The sibling sub-item forms make the same fix.

This is a rename only. The checked-state logic, which ANDs `checker` with `tempDeviceStatus`, stays as it is, and so do the extended-list `BitValue` and the `Tag` index. Any other file still using `HeadAndCheckBox` has to move too. A test should check that both loops create check rows with the correct `Checked` values and that Back returns Cancel.